When a projectile scene's root is not an AdobeAnimateSprite, BulletField fails to find the sprite nested deeper inside it. The bullet then falls back as though it had no animation data. The lookup should find an AdobeAnimateSprite anywhere under the instanced scene, so these projectiles render through the field.

Right now the code casts the instantiated root to AdobeAnimateSprite. If that fails, it calls FindChild("*", recursive: true, owned: false) and casts the result. FindChild with "*" returns only the first node whose name matches, which is effectively the first child in tree order, whatever its type. When that first child is a collision shape or some other node, the cast yields null and the method returns false, even though a sprite exists further down. The name pattern can't filter by type, so I need to look at every match.

I'll use FindChildren("*", "", recursive: true, owned: false) and take OfType<AdobeAnimateSprite>().FirstOrDefault(), which means adding a System.Linq import. An empty type string keeps the search unfiltered, and I filter by the C# type because Godot's class-name filter probably wouldn't match a script class. If there are several sprites, the first one in traversal order wins. A test should build a scene where a non-sprite child comes before a nested AdobeAnimateSprite, and check that the lookup returns true and takes its data.